Splitting a file into blocks goes wrong when the block-start marker text turns up in the middle of a line: a new block starts there. Separately, the later line-classification step can crash when the second or third line is missing. Blocks should start only on lines that begin with the marker, and short blocks should be handled without crashing.

The reader loop starts a new block whenever a line contains Firstlinestr anywhere. Any line that merely mentions the marker text splits the block in the wrong place. The marker is meant to open a block, so I want to match only at the start of the line, and StartsWith does that. A marker preceded by leading whitespace would no longer match; that is probably fine, but the input format still needs a look. A test should show that a line with the marker mid-text stays in the current block, while a line beginning with it opens a new one.

In the later step that inspects sLineL1, sLineL2 and sLineL3, the else-if branches call Contains("--") on sLineL2 and sLineL3 without a null check. Those lines are probably null when a block has fewer than three lines, and then this throws. I am adding a null guard to each condition, so a missing line just falls through to the next branch. I am not touching the earlier branches, and sLineL1 itself gets no new check. A test with one-line and two-line blocks should run without an exception.